Many code-behind styles in the app set theme-dependent colours by building an `AppThemeBinding` directly inside a `Setter`. That type probably isn't usable from application code, so these pages don't build cleanly. Entry text, placeholder and disabled colours, spinners, borders and labels should still switch between light and dark values with the system theme, through a supported public route.

Right now each `Setter` sets its `Value` to a `new AppThemeBinding` with `Light` and `Dark` filled from local colours or from `Resources` lookups. This is the case for the entry text, placeholder and disabled-state colours in `UIColorPaletteDialog`, and the same pattern runs through many other views. My reading is that `AppThemeBinding` is not part of MAUI's public surface, and that the supported way in is `Microsoft.Maui.Controls.Xaml.AppThemeBindingExtension`. So I keep the same `Light`/`Dark` initialisers and move them onto an `AppThemeBindingExtension`. A small shared `AppThemeBindings.Create` helper turns that extension into the value the setter needs. That helper still needs a look to confirm it produces a live binding and not just a colour resolved once.

I'm routing every call site through one helper instead of calling `ProvideValue` inline in each view. That keeps the service-provider detail in one place and makes the edit at each site mechanical. Values like `Resources["Primary"]` go in uncast in one view, so the extension has to accept plain object values. Pages where the resources are read through `__root` keep working the same way. Other views need the same treatment. A test should apply each style, switch the app theme, and check that the property actually follows it, including the `Disabled` visual state.